The name and surname boxes on the student forms are supposed to accept Spanish letters, but they reject the capital Ñ. Users cannot type names such as "MUÑOZ" or "Ñuño" in uppercase, while the lowercase ñ is accepted. Meanwhile the yen sign (¥) slips through as if it were a letter. The filter should let both cases of Ñ/ñ through and stop accepting ¥.

Each PreviewTextInput handler here, starting with txtNombre_PreviewTextInput, turns the typed text into a char and then into an int. It lets through 65–90 and 97–122, plus two extra codes, 165 and 241, and marks everything else as handled. The value it compares is a UTF-16 code unit, not an old DOS code page byte. In that space 241 really is 'ñ', but 165 is '¥'. The capital 'Ñ' is 209. The 165 probably comes from the legacy code page 437 table, where Ñ does sit at 165. The result is that uppercase Ñ is blocked and ¥ is allowed.

The fix is to compare against 209 instead of 165 in all three handlers in this file, and to correct the summary comment, which lists the codes. The same condition is copied into the Nombre/Paterno/Materno handlers on other forms, so those need the identical change to behave the same way. I am keeping the numeric form rather than rewriting it with char.IsLetter. That would widen the set to accented vowels and other scripts, which is a separate decision. A test should type 'Ñ' and 'ñ' and see them accepted, and type '¥', a digit and a symbol and see them rejected.